Calling HasChanges on our entity classes never reports an edit. The baseline is the default object hash, which tracks identity rather than field values, so setting properties changes nothing. Code that relies on HasChanges to decide whether to save or warn about unsaved edits therefore misses real modifications. HasChanges should report true once any tracked value differs from its state at construction.

Right now the constructor stores GetHashCode() in _initialHashCode, after SyncStamp and CurrencyList are set, and HasChanges compares that against a fresh GetHashCode(). No override exists, so both calls return the same identity-based value and HasChanges always answers false. The doc comment on HasChanges already admits this. I could override GetHashCode, but a hash that moves as the object mutates breaks these entities as dictionary or set keys, and it would drag Equals along too. Instead I want a private ComputeStateHash that folds every field and the license and balance/movement properties into a 17/31 rolling hash, inside unchecked, treating null as 0. Both the constructor and HasChanges then use it, and GetHashCode stays as it is.

There are limits. Equal hashes for different states will read as unchanged. Setting a value back to its original reads as unchanged too. CurrencyList is a List, so its hash is identity-based: reassigning it counts, but adding items probably does not, and that needs a look. The other entity classes share the same pattern and need the same fix, each with its own field list. Tests should cover three cases: a fresh instance reports no changes, setting any one tracked property reports changes, and restoring the original value reports none.